Several test classes carry their own private copies of the same small helpers. Each has its own code to open a page signed in as the demo user, read the shared strings of a downloaded .xlsx, find the checkout root, and assert that text contains or lacks several strings. The copies have already begun to drift apart, and each new test file adds another. The test helper class should provide these once, and the tests should use that single copy.

Today the import tests, the FX tests and the spread-account tests each define their own helpers. In FxTests and SpreadAccountTests, Open signs in with a returnPath and then checks that Url.AbsolutePath ends with the page. The import and FX tests each repeat the workbook check: assert the spreadsheetml content type, open Body as a ZipArchive, and read xl/sharedStrings.xml. ImportTests has a CallerFilePath-based Root. FxTests and SpreadAccountTests each repeat AssertHas and AssertHasNot. I'm moving all of these onto WebForm. Open becomes a static factory. Workbook reading becomes an instance method, since it only needs Response and Body. Root stays based on CallerFilePath, which works because the attribute fills in the calling test file's path and so resolves to the same two-levels-up checkout root.

I'm making Open's check a bit stricter by asserting the path ends with "/" + page, so a page name can't match the tail of some longer name. Every caller then has to drop its local copy, qualify calls with WebForm., and remove the now-unused System.IO.Compression using. The remaining test files probably still need a look for the same duplication. No new test is needed, because the existing ones exercise every helper.